The code that marks an excluded full path as checked, or adds it to lvwExclFullPath, sits inside a stray bare brace block that only adds nesting. That makes it harder to read. It should be flattened, with behaviour left exactly as it is.

Inside the "My Computer" / ":\\" check, the handler looks up existingItem by matching Text against sFile. If a row matches, it checks that row. If none matches, it sets SmallImageList to imageListFilesDir and adds a new checked row, picking image index 0 when File.Exists(sFile) and 1 when it does not. All of this sits inside an extra pair of braces with no statement attached, so it opens a scope that does nothing and adds an indent level. This is the same kind of cleanup as the redundant blocks and unused leftovers being removed elsewhere in the project.

I will take out the bare block and move the comment and the if/else up one level. I won't refactor further, for example hoisting the SmallImageList assignment out of the loop, because that would go beyond a pure tidy-up. The logic and every branch stay the same. A test only needs to confirm that an existing path gets checked again, not duplicated, and that a new path is added as checked with the right icon.